The start-game test blanks the game constant config so that no server choice comes from the startup settings. It never puts the app's config back, so tests that run later see empty init and third-party settings. The test should leave the shared config as it found it.

Today the test calls LoadGameConstantConfigFromServer with an empty GameConstantConfigBag to force the platform-choice path. Its finally block restores the listeners and the selected server, but not the config. Because the tests share one ConfigManager, every later test in the collection inherits a blank config. That probably explains why other tests, such as the web event one, patch init fields by hand instead of relying on the app's configured addresses.

Before blanking, I capture the current state: a GameConstantConfigBag built from GetGameInitConfig for constant and GetGameThirdPartyConfig for thirdParty. In the finally block I load that bag again, next to the server restore, so it also runs when an assertion fails. Copying single fields would miss whatever else the empty bag clears, so I reload the whole bag.

The term-of-service test has the same leak and needs the same fix. Then the web event test can drop its overrides and assert against the configured address.